The screen for viewing and annotating a single Hours of Service log entry has three problems. When it is opened for a co-driver's entry, saving an annotation writes to the signed-in driver's log instead of the co-driver's log. The screen still uses the old names for event and violation types, which the rest of the HOS view models are moving away from. It can also fail while loading violations when the entry has no matching shift. Annotations should be saved to the log of the operator the entry belongs to, and the screen should load cleanly.

During initialization the view model chooses a log service. It takes the co-driver's service when the entry belongs to a co-driver and otherwise falls back to `_driverLogService`. It then uses that local `userDriverLogService` to find the neighbouring entries and the certified original. The save path ignores that choice. It copies `Annotation` onto `Entry` and calls `_driverLogService.UpdateLogEntry(Entry)`, and the comment above the call says outright that this happens even for a co-driver entry. So a co-driver's entry is read from one log and written to the other. That is the real bug.

The smallest fix is to keep the service chosen at initialization in a field and save through it. I prefer this to working out the operator again at save time, because the choice is already made in one place and the reads already depend on it. Doing it once keeps reads and writes consistent. When saving I still fall back to `_driverLogService` if the field is null, which covers a save that runs before initialization has assigned it. The misleading comment has to be replaced with one that says the entry is saved through the log service of the operator it was opened for.

The file also uses the old enum member names. These are `HosEventType.DriverEvent`, `HosEventType.DutyExemptionAuth` and `HosViolationType.OnDutyTimeLimit`. The neighbouring tab view models are switching from `DutyStatusChange`, `LimitationsChange` and `Status` to `OperatorDutyStatusChange` and `DutyExemptionChange`, so this screen has to follow. I map duty status events to `OperatorDutyStatusChange` and exemption events to `DutyExemptionChange`. This applies everywhere they appear: `ShouldDisplayDuration`, the forward search for the next status entry, the forward search for the next code-0 exemption entry, the backward search for the opening nonzero exemption, and the check that reads `DutyExemptionType` from `OriginEntry`. For the violations filter I use `HosViolationType.Shift` in place of `OnDutyTimeLimit`. I still need to confirm against the enum definition that `Shift` is the member that means the limit that should be kept regardless of shift start.

That same violations filter reads `selectedShift.Start` directly. When no shift matches the entry, this throws inside the LINQ pipeline and loading fails. With `selectedShift?.Start` the comparison against a null nullable evaluates to false. In that case only violations of the `Shift` type pass, and the `!IsWarning` and `violationsAsOf` conditions in the first `Where` stay as they are. That seems the right behaviour when there is no shift to bound the list.

Several parts keep their current logic and only get the new names. An edit whose `Original` is the entry itself is still skipped when finding the next status entry. An exemption end with code 0 still looks backwards for its opening entry, and the exemption type is still taken from the opening entry's code. The sibling view models get the same renames. The tab that deletes entries also moves to `animate:` and passes an extra argument to the reason prompt. The daily tab stops a background load of another day from overwriting the visible day's exemptions, violations and active-shift flag. Other call sites that use the old names probably need the same treatment, and I should search the module for them.

Tests should cover the following:
- A co-driver entry opened with a co-driver service, with an edited annotation, calls `UpdateLogEntry` on that service and not on `_driverLogService`.
- A driver's own entry still saves through `_driverLogService`.
- `ShouldDisplayDuration` is true only for `OperatorDutyStatusChange` and `DutyExemptionChange` entries.
- Loading with no matching shift does not throw, and only `Shift` violations remain.
- The next status entry and the exemption start and end pairing still resolve correctly.